Ads in AdManagerHelper only work once and ignore our configuration. The banner and interstitial requests use hard-coded placeholder unit ids, not the Android unit ids set on the AdManager, so real ads never come from our units. After an interstitial has been shown and closed, the helper still reports it as ready and never loads a new one, so a second interstitial cannot appear. Requesting a native express ad again leaves the previous view alive. We want ads loaded from the configured units, repeat interstitials, and only one native view at a time.

At present RequestBanner and RequestInterstitial pass the literal strings "YOUR_BANNER_AD_UNIT_ID" and "YOUR_INTERSTITIAL_AD_UNIT_ID". The AdManager singleton has androidBannerUnitId and androidInterstitialUnitId fields, so I read those through ALRORIOSingleton<AdManager>.I. The Android ids are what RequestNativeExpressAdView already uses, since it takes its `android` argument. The interstitial lifecycle is one-way. HandleOnAdLoaded sets isInterstitialReady to true, and the doc comment itself says nothing in the class sets it back. A consumed InterstitialAd can't be shown again, so after the first close we are stuck with a flag that says "ready" for an ad that is already used up.

The fix belongs in HandleOnAdClosed. It clears isInterstitialReady and calls RequestInterstitial, which builds a fresh InterstitialAd. That call probably re-registers the handlers the same way the first request did, which I should confirm. Waiting to reload until the next display attempt would add latency, so reloading right away on close is better. I also need to update the two comments that claim the load handler is the only one with a side effect. For the native express view, I copy the banner's pattern: destroy the existing nativeExpressAdView before overwriting the field, so repeated requests leave a single view.

The tests should assign unit ids on the AdManager and check that the banner and interstitial logs use those ids. They should request the native view twice and check that the first one is destroyed. They should also run two display cycles, each time checking that isInterstitialReady is true after loading and that the "shown" count matches the cycle number. The AdManager is changing alongside this: it re-collects cross promos on toggle, and its interstitial fallback path changes how CloseGameStartLoading is called. The loading-background test changes to match.